Progress-bar ratio code in the month card tab, and similar spots elsewhere, is cluttered with casts that do nothing: both operands of a division are cast to float when one is enough. Simplify these expressions so they read cleanly, with identical bar values and no behaviour change.

In UIPnlActivityMonthCardTab the bar value is computed in two branches. At or above the quota it divides maxQuota by itself. Below the quota it divides num by maxQuota, for example 300 of 600 giving 0.5. Every operand is cast to float. In C#, one float operand already promotes the other side of the division, so the leading cast adds noise but changes nothing. I keep the cast on the divisor, dropping only the one on the numerator. That keeps the division in floating point and clearly avoids integer division, which would truncate the ratio to 0.

The result is bit-for-bit the same in every case, including large values where the int-to-float conversion loses precision, and a zero maxQuota, because the same implicit conversion happens. The zero-divisor case is a separate concern I am not touching here.

The same redundant-cast cleanup applies to the other progress bars, such as rage achievement and avatar experience. It also covers the `((object)obj).GetType()` checks in the serializer Write methods, an upcast on an interface button call, and the Vector3 arguments built from the tutorial action values. A test only needs to confirm that the bar values are unchanged, for example 0.5 for 300 of 600 and 1 at or above the quota.